The three entry pages (Add.aspx, WaterBodies.aspx, WaterBodiesPark.aspx) do not hold up under real use. When several people submit at the same moment, some submissions fail or collide. When one row of a multi-row submit fails, the rows before it are already saved, and the user does not see the "Some thing went wrong!" message. Repeated submits and removals also appear to leave database sessions open. A submit should save all of its rows or none of them, should tell the user when it fails, and should keep the rows they typed. Concurrent submits should all succeed, and sessions should not pile up.

Today each page works out the next ID with "select decode(MAX(ID),Null,1,MAX(ID)+1)". Two requests that arrive together read the same maximum and try to insert the same ID. The submit loop also runs every insert on its own, with no transaction, and it registers the success or failure alert inside the loop. A later row that throws, for example a name too long for its column, therefore leaves the earlier rows committed. The catch block only rolls back, so no alert reaches the user. In WaterBodies the catch calls transaction.Rollback() without checking for null, even though no transaction was ever begun, so it would fail in turn.

On the page side, I start a transaction right after opening the connection and attach it to every insert command. I commit after the loop and raise the alert once, after the commit. In the catch I register the same "Some thing went wrong!" alert, and in WaterBodies I guard the rollback against null. For IDs I use each table's sequence through NEXTVAL rather than MAX+1, since a sequence hands out distinct values without needing a lock. The ID helpers open their own connections, so I still need to check that those connections, and the ones used by removal, are closed. That is probably where sessions leak.

This file needs tests that pin down each of those behaviours on every affected page. The concurrency test runs four SubmitTwoRows calls at once through Task.WhenAll and expects all of them to finish. The atomicity test adds one good row and then submits a row with a 500-character name. It expects the failure alert, expects both names still in the txtname boxes, and after a fresh Get it expects the first name to be absent, proving nothing was committed.

For the session leak, I count the server's open sessions for the site's database user. I shell out to the mysql client and query information_schema.PROCESSLIST for USER='waterbodies'. The test runs five submit-and-mark-inactive rounds on Add.aspx and WaterBodiesPark.aspx, then asserts that the count stays between 0 and 20. The bound is loose so that pooled connections do not cause false failures, while a leak of more than four sessions per round would still exceed it.